When a newgen player has no face, the mod asks FM's portrait manager to draw one, and for some players FM delivers nothing. FM should no longer be asked for new faces. Faces FM has already finished should still be read from its store, shown and saved.

Right now, Offer in NewgenFaces stores the player's name for any non-empty id, when that name is non-empty. Then, unless no picture id form was found (_noRid) or the id was already asked, it queues a request so FM's portrait manager draws the face. That is the path that generates a face, or logs that FM delivered none. I want to stop asking FM by default. I'll guard the very start of Offer with AskFm, so nothing happens for an empty id or while AskFm is off. No name is kept, nothing goes into Asked, and no request is queued. I'm gating the entry point rather than the queueing step, so nothing half-done is left behind. AskFm itself probably lives elsewhere and still needs a look to confirm where it is set, and that it defaults to off.

The tests change with it. The fixture now has only newgens 3001 and 3002. 3001 is still read from FM's store, remembered, shown on the tactics card and saved. 3002 must get no card photo, no "FM newgen faces:" request log, no "FM newgen face Per Blank" log, and no saved file.